When I switch to another user, or start the program, only part of that user's profile takes effect. The user number, ID and language follow the chosen user. Meter, connection, COM port, measurement units and date format stay as they were for whoever was used before, so readings can be shown in the wrong units. At startup even the ID and language are not copied. Every stored profile setting should apply whenever a user becomes current. The user-profile and software-settings buttons should also get their captions from their own main-menu resource keys.

At startup, MainForm loads the profiles and tries `update_Now_UserProfile(My.Settings.sUserAutoNo)`. If that fails, it falls back to the first row and writes back only `sUserAutoNo`. When the user changes in `cb_User`, `chooseUser` copies just `sUserAutoNo`, `SUserID` and `SLang` (through `CInt`), then saves. Everything else a profile stores stays in My.Settings from the previous user: user name, meter number, meter user number, connection way, COM port, the glucose, ketone, cholesterol, uric acid, lactate, Hb, HCT, BP, thermometer, height and weight units, and the date format. Those are the settings SoftwareSet saves per user, so the UserProfile row and My.Settings drift apart.

My fix is to declare the mapping once, as a dictionary from UserProfile column name to My.Settings property name. One routine walks that dictionary after a profile becomes current and assigns each value, converted with `Convert.ChangeType` to the setting's own `PropertyType`, then saves. I prefer this to writing twenty typed assignments in `chooseUser`. The names don't line up by rule ("BPUnit" maps to `SBPUnit`, "IrtUnit" to `SThermoUnit`, "Date_Format" to `DateFormat`), so a table keeps that irregular mapping in one readable place. Converting by the setting's declared type also takes care of `SLang` being numeric without a special case. I call the routine from `chooseUser` and also from startup, whether or not the fallback was taken. That way the first user's whole profile is applied at launch, and the lone `sUserAutoNo` write in the fallback branch is no longer needed. `setLocalResource` still runs afterwards, so language comes from the freshly copied `SLang`.

There are edge cases. The setting names must match My.Settings exactly, including the odd lowercase `sUserAutoNo` next to `SUserID`; I'll check each name against the settings designer, because a mismatch only fails at run time. If any of these columns can hold DBNull, `ChangeType` will throw. I still need to check how the table defines them and how `addUser` fills a new row. A failed `update_Now_UserProfile` in `chooseUser` still exits before anything is copied, so a bad selection leaves the current settings untouched.

While in this form I'm fixing how a screen is built. `screens.Find(...).Value()` does not reliably call the `Func(Of Control)`, because VB can read the empty parentheses as plain property access. `.Value.Invoke()` makes the call explicit. The "UserData" and "SoftwareSet_Lang" button keys become "Main_UserProfile" and "Main_SoftwareSet". The button caption then comes from a main-menu entry, not a key that probably belongs to those screens' own labels. The matching resource strings need to exist in every language file, which I still have to confirm.

In SoftwareSet, `LastColumnComboSelectionChanged` stores `dataGridView1.CurrentCellAddress` in a variable typed `DataGridViewCellAddress`. The property is a `Point`, so that declaration changes too.

A test should create two profiles with different units, COM port and date format. Switching between them should leave every mapped My.Settings value equal to the chosen row, and the values should survive a restart. Startup with an unknown saved `sUserAutoNo` should apply the first profile in full. Clicking the user-profile and settings buttons should show their screens with the new captions.